Test fixtures seed assets with the financing code FINTYPE1, which the program does not handle. Only an item owned or on hire purchase (FINTYPE2) or on finance lease (FINTYPE3) is supported. The old-screen tests should seed only a financing type the program supports.

In this setup the old-screen tests insert an M_SubCategory row for 'Machinery' with TypeOfFinancingCode 'FINTYPE1'. The asset register's type-of-financing lookup is meant to offer only FINTYPE2 (own/hire purchase, which gets capital allowance items) and FINTYPE3 (finance lease, which gets lease entries). A subcategory carrying FINTYPE1 puts these tests on a path the program does not handle, so any behaviour they check there would not match real use.

I am switching the fixture to 'FINTYPE2' rather than FINTYPE3. These fixtures are plain owned plant and machinery, and FINTYPE2 keeps them on the capital allowance path. Other suites that seed FINTYPE1, such as the new-screen, period-rule and equity-component tests, get the same swap. The register test should choose "Own/Hire Purchase" and assert that the lookup offers exactly FINTYPE2 and FINTYPE3. I still need to search the rest of the project for other FINTYPE1 references.